Saving thumbnails breaks when the program runs outside Windows. For both the first and the second image, the save path is built with a backslash before the file name. On a system where the backslash is an ordinary filename character, the image is not written into the thumbnails folder. It is either saved under an odd name next to it or not saved at all, and the path stored for the item points to the wrong place. Thumbnails should land in the thumbnails folder on every platform, and the stored path should load the preview back correctly.

Right now, when an item is saved, the code writes pbTest1.Image as a JPEG and then puts the same path into tbObrázek1. That path is apppath, then "thumbnails\", then tbNázev.Text, then a suffix. If the save throws, it tries the suffix "11.jpg" and after that "21.jpg". If all three fail it sets chyba. The second thumbnail follows the same three-step fallback with pbTest2 and tbObrázek2. Writing into the textbox matters because its TextChanged handler reloads the preview from the file, so the stored string has to be a path that really opens.

The cause is the hardcoded backslash. Windows treats it as a directory separator. Other platforms do not, so "thumbnails\Name1.jpg" becomes one file name in apppath instead of a file inside the thumbnails folder. The same pattern shows up elsewhere in the project, for example the "\Layout\" paths and the "logoSec\gesLogo" path. Those are being switched to forward slashes as well, so this spot should match.

I'm using a forward slash rather than rebuilding every path with Path.Combine or Path.DirectorySeparatorChar. The .NET file APIs on Windows accept "/" as a separator, so one literal works everywhere. It also keeps the plain string concatenation this code already uses, and it matches how the neighbouring paths are being fixed. Path.Combine would be cleaner in isolation, but it would mean restructuring six near-identical statement pairs and would stand out against the rest of the project. A forward slash is the smallest change that fixes the behaviour.

Some edge cases are still open. The fix assumes apppath already ends with a separator, since the code appends "thumbnails" directly to it. That is probably true today, but how apppath is built still needs a look, in case it ends with a backslash or has none. If tbNázev.Text contains a slash, it will now be read as a directory on every platform. That was already a hazard with backslashes on Windows, and the fallback chain will simply fail through to chyba. The 1/11/21 suffix fallback stays as it is.

Other code may be affected. The path stored in tbObrázek1 and tbObrázek2 will now contain forward slashes, so anything that compares these strings against a backslash form, or splits on "\", needs checking. Paths saved earlier with backslashes may still sit in the item data. Those would still resolve on Windows but not elsewhere, so whether they need normalising on load is worth a look. Any other literal "\" path fragments in the project should be found and treated the same way.

A test should point apppath at a temporary directory that contains a thumbnails subfolder, then trigger the save. It should check that a file named after tbNázev.Text with the suffix "1.jpg" exists inside that subfolder, and that no stray file with a backslash in its name appears in apppath. It should also check that tbObrázek1 holds exactly that path. With the first file locked, the save should fall back to the "11.jpg" name and update the textbox to match. The same checks apply to pbTest2 and tbObrázek2.